The access and kill password text boxes in the UHF reader control are meant to accept only hex digits. Today they also accept leading or trailing spaces, because the validation tolerates surrounding white space, so a password with a space can pass. Separately, when the access or kill slot combo box loses its selection, the Load and Save buttons stay enabled, which lets the user act with no slot chosen. Both text boxes should reject white space. Without a selected slot, Load and Save for that password should be disabled.

The TextChanged handlers for textBoxAccessPassword and textBoxKillPassword check the text by calling int.Parse with NumberStyles.HexNumber. If it throws, they treat the newest character as invalid. HexNumber is AllowHexSpecifier plus leading and trailing white-space allowances, so a space at either end parses and is kept. Switching both calls to NumberStyles.AllowHexSpecifier alone keeps the hex-only parse and makes white space throw, which feeds into the existing catch path. I'm keeping the throw-and-catch style rather than rewriting it as a character-by-character check or TryParse, because the surrounding rejection logic already hangs off the catch. The overflow behaviour still needs a look. int.Parse with a hex specifier reads the bits as unsigned, so values above 7FFFFFFF come out negative rather than throwing. I'm not changing that here, but the comment's claim about exceeding int's range may be loose.

The slot SelectedIndexChanged handlers only act when SelectedIndex > -1. In that case they set Save based on an eight-character text and turn Load on. Nothing ever turns either button off when the index goes back to -1, so the existing comment admits Load "stays on". I'm adding an else branch to both comboBoxAccessSlot and comboBoxKillSlot handlers that disables the Save and Load buttons, and updating the comments to match. Whether anything else sets SelectedIndex to -1, such as a reset after loading, is probably worth checking so the new branch actually gets hit.

Tests should cover several cases. Text with a leading or trailing space, and text with embedded whitespace, is rejected. Valid hex is still accepted. Setting each slot combo's SelectedIndex to -1 after a selection leaves both buttons disabled. Reselecting a slot re-enables Load, and re-enables Save only with an eight-character password.